In the wink marker view's angle calculation, two local variables carry meaningless names: `transform1` for the map camera's transform and `vector` for the offset from the marker to the player's head. Anyone reading the signed-angle logic has to trace them back to learn what they hold. They should be renamed for what they represent, with no change in behaviour.

The method computes a signed angle between a reference direction and the direction to a target `position`. When `uiPointer.CheckCameraAction()` is true, it takes the map camera's transform, reads its forward and position, and calls `Vector3.SignedAngle` around `uiPointer.ScreenUp`. Otherwise it takes the player-head position minus the marker view's position as the reference direction. It builds a cross product with the player-to-target direction and signs `Vector3.Angle` by the dot of that cross with `ScreenUp`. The logic is fine, but `transform1` and `vector` say nothing, and `vector` in particular hides that the reference runs from marker to player, which the nearby comment depends on. I'll name them `cameraTransform` and `markToPlayer`.

This is purely a rename of locals inside one method. I keep the operand order, the normalization in the cross product and the unnormalized arguments to `Vector3.Angle` exactly as they are. I also leave the long `angleDegBetweenCameraDirectionAndTargetDirection` name alone, since it lives outside these blocks and touching it would widen the change. Nothing outside the method refers to these locals, so nothing else needs updating. A test adds little here. If one exists for the signed angle in both branches, it should give identical results before and after.